The fly actor code has leftover placeholder naming and redundant locals. These make the buzzing-target and fart-effect logic harder to read than it needs to be. In the buzzing update, a Vector2 is copied into a second local only so it can be written onto the XZ plane. In OnAnimFlyFart, the out parameter from the effect calls is named num, which says nothing about what it holds. Please tidy these spots so the intent reads clearly, with no change in behaviour.

When refreshTargetPositionCd expires, the buzzing code picks randomCircle from Random.insideUnitCircle, scaled by a random lerp between minBuzzingRange and maxBuzzingRange. It starts buzzingVector at Vector3.one, copies randomCircle into a separate vector2 local, and calls ToXZ on that copy to fill buzzingVector. Vector2 is a value type and ToXZ writes into its ref argument, so the copy has no purpose, and I can call ToXZ on randomCircle directly. I keep the existing comment about Y possibly staying at 1, because that behaviour does not change. I also don't try to fix it here, since this pass is meant to be a readability cleanup only.

In OnAnimFlyFart, two GameManagers.Fx.Play calls share one int out variable that is never read afterwards. I rename it fxId so it says what it holds. I leave it shared between both calls rather than splitting it into two variables, because neither value is used, and splitting would only add noise. Discarding it with out _ is another option. A name still documents what Play hands back, though, and it keeps the style consistent with the similar rename elsewhere, where num becomes uvStep in the UV spreading code.

Neither edit changes runtime behaviour. buzzingVector still receives the same XZ components, and both effects are played with the same data. A test could pin down that _targetFlightPosition equals the target position plus buzzingVector with its X and Z taken from randomCircle. Such a test is probably hard to write given the randomness, so I expect a compile and a quick in-game check of the fly's buzzing and heal effect to be enough.